Opening a non-overlap popup in the raid screen closes the other open non-overlap, unlocked popups, but they still count as open. A later back press then tries to close popups that are already gone. Closing them this way should also stop tracking them as open.

When a popup opens in RaidManager, it calls popupBase.Open(). If the popup's isOverlap is false, it uses FindAll to collect every entry in OpenPopupList with isOverlap false and isLock false, then calls Close() on each. Those popups are never taken out of OpenPopupList, which the existing comment admits. So the back-press handling, which probably walks that list, can find them later and close them a second time. The fix is to remove each collected popup from OpenPopupList right before closing it. Iterating over the separate list from FindAll means removing from OpenPopupList during the loop cannot break the enumeration. GameManager's close loop over removeList has the same flaw and gets the same removal.

I still need to check whether Close() itself ever touches OpenPopupList, because a double removal should be harmless but needs confirming. Locked and overlap popups must stay in the list.

A test should open two non-overlap popups in turn and check that only the second remains in OpenPopupList. It should then check that one back press closes that popup and that nothing is closed twice.